In the experimental protocol's data collection settings, the checked list does not reliably show which data types the selected step collects. This is especially visible after inserting a new setting type. The checkmarks should always match the data provider, so users see what will be collected. A leftover debug console print on insert should also go.

When the list is refreshed, it clears lstItems and re-adds every entry of dataProvider.Items. It uses the two-argument Items.Add(item, isChecked) overload and relies on that to set the checkbox. Comparing list.GetItemChecked with dataProvider.IsItemChecked after an insert is the check that matters, and they should agree. My guess is that the add-with-state overload does not leave the item checked the way we expect on the runtime we run on. The sure route is to add the item plainly and then call SetItemChecked on the index that Add returns. The alternatives, using CheckState or setting checks in a second loop, gain nothing over this.

SetItemChecked raises ItemCheck, so I still need to confirm that any ItemCheck handler on lstItems is guarded during refresh and does not write back to the provider while it rebuilds. The Console.WriteLine "DBG" loop in the insert handler was only there for diagnosis and goes. A test should select a step, insert a value, and then assert that each list item's checked state equals the provider's IsItemChecked for that item.